The story catalog misbehaves when it is opened more than once. Reopening the story screen after a new picture book unlocks should show the current unlocked themes exactly once, not stale or duplicated pages. Each catalog entry's label also comes out blank and should read as the chapter label followed by the theme name. Page turning with more than two pages should keep the pages in draw order. The share screen's Facebook button should show its error tip, and the tests should pin all of this down.

Today `UpdatePictureBookCatalogs` adds new pages to `_listviewPictureBooks` without dropping the ones it built before, so each refresh stacks more pages. It also resets `itemPrev` on every loop pass, so entries never see the item before them. In `StoryCatalogItemView_UGUI.UpdateItem` the localized chapter text and theme name are joined and then looked up again as one key with an empty default. That lookup fails, and the label ends up empty. I will have the refresh destroy the old pages, clear the list and reset `_currentCatalogIndex`. The opening item moves to a new page before the old pages go. I will move `itemPrev` out of the loop and show `chapter + chapterName` as it is. The page turns now swap the first and last entries, which only holds with two pages. Moving the turned page to the other end of the list, and dropping the extra `SetAsFirstSibling`, keeps list order the same as sibling order for any page count.

The test should open the story screen first with no theme unlocked, so the catalog is empty. Then it unlocks theme 5 and opens the screen twice more. `Host.Run(1)` comes before the asserts, probably because `Destroy` only takes effect later. Exactly two items, the opening and one entry, prove nothing is duplicated. A label starting with "story_chapter" proves the text is no longer blank. I will also click Facebook share, check the "share_error_tips" popup and close it before the Instagram check.